In the repository's mapper from a `CachedPrimaryFile` row to a `CachedPrimaryFileModel`, the parameter is named `persistenceContainer`. That suggests a container entity, which this is not, and it makes the method confusing to read. The parameter should get a plain name that says what the argument is, and behaviour must stay the same.

`PersistenceToCachedPrimaryFileModel` takes a `CachedPrimaryFile` named `persistenceContainer`. It returns null when that argument is null, so lookups can pass a missing row through. Otherwise it copies DocumentId, RevisionId, FileId, Extension, DateModified and Size into a new `CachedPrimaryFileModel`. The name probably came from a mapper that really handled a container, and here it is simply misleading. I'll rename it to `persistence`, which is generic and accurate for any persistence-to-model mapper. The other mappers in the file probably use similar naming, though I should check them for consistency.

The parameter is private to the method, so no caller or other file is affected. The null check and all six property assignments only need the new identifier. Nothing in the logic changes, so there is no new edge case. Existing tests should still confirm that null maps to null and that each field is copied unchanged.